The sample console program only shows colour conversion and general utilities. It never touches the framing configuration trees, so nobody can quickly see what the floor-frame tree or the smart-assemblies dimensioning tree look like at runtime. I want it to list the floor tree's main nodes (name, visibility, preview image) and every smart-assembly node's tabs with their images, after adjusting a few dimensioning settings. The floor window-framing node should also report its own floor-specific preview image.

Right now the program ends after printing the HSL-to-RGB colour, so the framing trees are only exercised by unit tests. I'll build a `TreeNodesInfoVM` for `FrameHostType.FloorFrame` and print a fixed set of nodes: `CommonSettings`, `WindowFraming`, `DoorFraming`, `Ridge` and `Nogging2`. Picking nodes by hand is simpler than reflecting over every property. It still covers the interesting floor cases. `Ridge` is labelled "Rim Joist", `DoorFraming` is hidden, and `Nogging2` previews "Bridging". The window-framing preview should be "FloorWindowFraming", and the floor test needs to pin that down next to "FloorOpeningFrame" and "Bridging".

For smart assemblies, I'll create the settings VM and pass it into `SmartAssembliesTreeWindowVM`. Only after that do I set `PositioningRule` to `NorthSouth` and `JoinOpeningsInOneLine`. The point is to see whether the tree reflects settings changed after it was built. It probably does, through the shared settings object, but that is worth a look.

Each node's `TabsProvider` is iterated with an explicit `TreeViewTabProviderBase` loop variable so that `DisplayName` and `TabInnerImage` are reachable. If a provider ever yields something else, that cast throws at runtime, so I need to confirm what those providers actually return.

Separately, the nogging and opening tab classes each repeat `TAG`, `GroupName`, `StudsType` and `DisplayName`. I'll pull those four into one shared base class so the tab types stay consistent.